The service-layer table classes in jalneLin.Filing.ServiceLayer.SQL.Tables have messy formatting. Their method signatures for Get, UpdateField, Update and Delete pack parameters together with no space after the commas. The calls they forward to the data-access managers are padded with long runs of spaces between arguments. This makes the files hard to read and noisy in reviews. The formatting should follow normal C# style, with one space after each comma in both parameter lists and argument lists. Behaviour must stay exactly the same.

In classes such as the one for TempRdlcOfficeFundedBankApps, each wrapper method takes the row ID and officeID, plus serviceBureauiD in some sibling classes. Each one creates a new DataAccessLayer.SQL.Tables manager and passes the same arguments through. Get already spaces its forwarded call correctly. Its signature does not. UpdateField, Update and Delete have no spaces in their signatures, and their forwarded calls have wide gaps of spaces between arguments. The cause is probably one shared template that emits these files, so every class in this namespace shows the same pattern. Fixing one file alone would leave the others inconsistent.

The change is whitespace only. Parameter names, order and types stay as they are, including odd spellings like serviceBureauiD and tempRdlcCpTotalOfficeFeePaymentsid. Renaming them would be a separate change that could affect callers who use named arguments. I apply the same normalization to the sibling classes for TempRdlcCpTaxSeasonStatistics, TempRdlcFundedBankAppsByOffice, TempRdlcCpOfficeTotals, TempRdlcCpTotalOfficeFeePayments and the others. The three-key variants need the same treatment as the two-key ones. If a template or generator produces these files, it still needs a look. Otherwise the next regeneration would bring the old spacing back.

No behaviour changes, so the build is the main check. Signatures and argument order must come out the same. For a test, I would pin down that each wrapper still forwards its IDs to the manager in the same order, for example with the ID first and officeID second. That guards against a slip during the manual edit.